The Author application's Details menu has entries for road, means-of-access and staircase details, but none for entering the project's buildings and the uses of their floors. Without it, an author cannot record which buildings the plan contains or what each floor is used for. Other parts of the program rely on this data. The Details menu should get a "Building and Floor Details" entry, placed first, that opens the building and floor entry form as a modal dialog.

The main form's designer builds the Details dropdown from three items: mnuRoadDetails, mnuMeansofAccessDetails and mnuStaircaseDetails. Each item has a name, text and Click handler. A building-and-floor form, frmBuildingFloorDetails, now exists in the AuthorDll Forms namespace, along with a fix in AuthorVerifyCommonFunctions so that the floor table is set up when the floor loop runs zero times. The form still needs a way to be opened from the Author UI.

I'm adding a ToolStripMenuItem named mnuBuildingFloorDetails in the same places the designer uses for the other items. It gets constructed at the top of InitializeComponent and inserted first in mnuDetails.DropDownItems.AddRange, because buildings and floors come logically before roads and stairs. It also gets its own designer block setting Name, Text and the Click hookup, plus a private field declaration. The handler in the code-behind calls new frmBuildingFloorDetails().ShowDialog(). Road details uses Show(), but a modal dialog suits this form better. It saves into the project file, and other forms could otherwise edit the same data at the same time. I'm keeping the edit in the existing designer style rather than building the menu item in code, so the Visual Studio designer still round-trips it.

Nothing else in this file changes. The code-behind needs the handler, and probably a using directive for the AuthorDll Forms namespace. A test should check that the Details menu lists the new entry first with the text "Building and Floor Details". It should also check that clicking the entry opens the form modally and that the form loads an empty project file without error.